Several places walk a scene hierarchy with their own private recursive helpers, which means the same depth-first walk is written more than once and can drift apart. Object lookup by name in `Host` should share a single hierarchy walk with the rest of the test tooling. The order of the results and what they return must stay the same.

Right now `Host.Find` flattens each root of the active scene through a private static `Tree(Transform)`. That helper yields the root's GameObject and then recurses into the children in order, giving a pre-order walk. It then filters by name and, when `activeOnly` is set, by `activeInHierarchy`, and returns the k-th match. Other code probably has its own copy of the same walk, so I want to drop this local `Tree` and call a shared one on `Player`. That shared walk appears to yield Transforms rather than GameObjects, so I need to map each result to `t.gameObject` before filtering. I still need to check that `Player.Tree` is reachable from `Host` and that it visits nodes in the same pre-order.

The order is the edge case. `k` indexes into hierarchy order, so a test should build siblings and nested objects that share a name, with some of them inactive. It should check that `Find(name, k)` returns the same object as before, with `activeOnly` both on and off. A `k` past the last match should still give null through `FirstOrDefault`.